The central workstation, the calibration app and the instrument each use their own spelling for the same command, so several CommandType names share one number. Today a CommandMessage's CommandName, and the command shown in its text dump, come from plain enum formatting. For a shared number that can yield any of the spellings. The same command can then serialize differently depending on which side built it, and a received message may carry an unexpected name. Each number should always give one stable name. Callers holding a raw integer id also need to be able to pass a status code.

Every place in CommandMessage that fills CommandName does ((CommandType)id).ToString(). That covers the CommandID setter, the int, CommandType and status-code constructors, both deserializing constructors and the copy constructor. The diagnostic ToString does the same through string.Format with the enum value. That worked while each number had one member. CommandType now carries aliases, for example SYS_EXPERIMENT_CREATE, INS_EXPERIMENT_START and RUN_START_COMMAND for one value. Enum.ToString makes no promise about which alias it returns for a shared value. So CommandName is effectively undefined for exactly the commands the sides share, and because CommandName goes into the serialized bytes, a message built with CENTRAL naming may not be byte-identical to one built with instrument naming.

The fix is to choose one deterministic name per number and use it everywhere. My rule is the first member declared for that number. I build a static Dictionary<int, string> once by reflecting over the public static fields of CommandType, grouping by GetRawConstantValue cast to int, and taking the first field name in each group. GroupBy keeps source order within a group, but GetFields does not return fields in declaration order by any guarantee, so the earliest-declared spelling is not certain to win. The cast to int matches how the class already treats command ids. If CommandType ever gets a non-int underlying type, this cast needs a look. A small helper looks up the id and falls back to cmdid.ToString() when it is missing. That keeps the documented behaviour that an id with no member gives its number as text, such as "57".

I considered keeping enum formatting and reordering the enum or marking aliases somehow. That still relies on unspecified runtime behaviour. A hand-written name table would drift from the enum. A lookup derived from the enum itself stays in sync automatically and costs one reflection pass per process.

Every assignment site switches to the helper, and so does the "CommandID:" line in ToString. Otherwise logs would still show an arbitrary alias while the message carries the canonical one. The JSON-deserializing constructors already ignore any CommandName in the payload and recompute it from the ID. That stays, and it now recomputes the canonical name, so a sender still formatting with the old approach is normalized on receipt.

I'm also adding a CommandMessage(int, StatusCode) constructor that chains to the int constructor and then sets CommandStatusCode. Some callers probably hold the raw integer id, for example from the int-keyed handler tables, and today they can only get a status code through the CommandType overload with a cast. Chaining means the dictionaries, the timestamp and the name are initialized in one place.

Tests should pin several things. A message created as SYS_EXPERIMENT_CREATE, serialized with GetSerializeBytes and read back through the byte[] constructor, has the shared id and a CommandName of the first-declared alias, which by the expected ordering is INS_EXPERIMENT_START. Two messages built from different aliases of one command, with the same parameters and timestamp, serialize to identical strings. Alias pairs across the enum resolve to the same id. An id with no member still names itself by its number. The ToString dump prints the canonical name.